When a job worker's goods come back into a different warehouse than the one they were sent from, the quantity the job worker holds is split across warehouses. Asking per warehouse shows a wrong amount, for example 6 in one and -4 in the other. The job-worker balance should be the same net figure whichever warehouse is asked. The company's own stock should stay per warehouse.

The GetItemInfoJobber query left-joins et_stock on company, item, location (@3), warehouse (@5), date up to @7, and excluding the current voucher @6. It then sums two things from the same joined rows: bal_qty for rows not with the jobber, and jobber_qty for rows with with_jobber = 1 and the given party. Because the warehouse filter sits in the join, jobber rows are cut down to the warehouse asked for. A challan sent from the default warehouse and a return booked into an annex end up split: 6 against one warehouse, -4 against the other. What the job worker really holds is a single net figure that does not belong to any of our warehouses.

The fix is to let jobber rows pass the warehouse condition. I add "or s.with_jobber = 1" inside the warehouse clause. The location, date and voucher filters stay as they are, and bal_qty keeps its warehouse restriction because its CASE only counts non-jobber rows. I could split this into a second join or a subquery. But one OR keeps the grouping and the single-row result, and rows from other warehouses add nothing to bal_qty anyway. When @5 is empty, NoGuid already lets every row through, so nothing changes there. I'll update the comment to say the jobber part comes from any warehouse.

The test should send 6 out, return 4 into a new annex, and ask from both warehouses. Each answer should be jobber_qty 2 and bal_qty 4.